The plugin factory in OkumaComponent_9 still hands out the Okuma terminal and Okuma setup control. It should instead give callers the Lorvelio terminal and configuration control from the LorvelioComponent_21 library, so this plugin drives Lorvelio hardware through the standard GUI.

Right now the factory's GetTerminal builds a new OkumaTerminal on every call, and the setup-control method builds a new OkumaConfigSetupControl, pulled in through the OkumaComponent_9.GUIComponents namespace. The implementations we want live in LorvelioComponent_21 and its GUIComponents namespace. So I'll swap the imports for those two namespaces and return LorvelioTerminal and LorvelioConfigSetupControl. Each call still returns a fresh instance, and the comments that say so stay accurate. The namespace and class names are left alone, which keeps the plugin's identity the same for whatever loads it.

The Resources class still says "Okuma 9 Machine" and "An implementation of the Okuma 9 API.", so what the user sees probably needs a look too. The project also has to reference the LorvelioComponent_21 assembly. A test should check that each factory method returns the Lorvelio type and a distinct instance on every call.